Across the Calculation.Database code, many methods store a call's result in a local variable and then return that variable straight away. This adds noise without adding meaning. The cleanup should return the results directly, with no change in behaviour, so the data-access code is easier to read.

In this file, CheckIn, CheckOut and UndoCheckOut each pass their arguments to the matching method on DatabaseHelper.Connector. Each one puts the result in a local named res and returns it on the next line. The local is never inspected, changed or logged, so it serves no purpose. The same pattern shows up in the query helpers that wrap LoadRows, in the MainScript getter, in the form lookup, in the table-name builder and in the local connector helper property. I want to fix all of them together so the codebase stays consistent.

I am keeping the public static signatures and return types exactly as they are, so callers need no changes. Returning the call directly keeps the same evaluation order and the same exception behaviour, and null results still pass through. I am not merging these thin wrappers into their callers, because they are probably used widely. Existing tests for check-in and check-out should still pass; if any are missing, a simple pass-through test would pin the behaviour.